The bid-file conversion misbehaves in several ways. Running it again in the same session keeps lengthening the price-table name. In the first step, segments are wrongly treated as open span groups. Merging adjacent inputs fails whatever the value is, because the pattern built from it cannot match the text. The price script file stays locked after reading. A head with a script but no style tag throws. Reading a price input's value wipes every input checked before it. I want repeated runs to give the same result, and these paths to stop crashing or damaging the document.

The first thing I check is the price-table naming. SetPriceTableID appends "_Table" to the stored name. CleatData already clears the three step strings, but it leaves strPriceTableName alone, so every run after the first builds on the previous name. The fix is to clear strPriceTableName in CleatData with the other fields. That keeps the reset in the one place meant for it, and SetPriceTableID itself stays as it is. I also reword the comment at the call site so it no longer describes the growth.

In the span-to-input conversion of the first step, the "opening tag but no closing tag" branch tests startSpanPosition != 1. Those positions come from IndexOf-style searches, where "not found" is -1. A test against 1 is therefore true for nearly every segment that lacks a close tag, including segments that have no opening tag at all, and each of those bumps bookmarkCount. I change the test to != -1 so it matches what the comment intends. A later step in the file has the same != 1 form. For now its comment only stops claiming it behaves like the first step, and that comparison still needs its own look rather than being copied or defended.

The input-merging code takes strValue1 by splitting on "value" and then on "'", so in the source text the value appears as value='…. The pattern it splits on, however, is "value={0}" with no quote. That pattern cannot match the real text. Regex.Split then returns a single element, and indexing [1] throws. The value is also dropped into a regex unescaped, so a dot, bracket or parenthesis in a user's value changes the meaning of the pattern. I include the quote and pass the value through Regex.Escape. I considered building the pattern some other way, but escaping only the value keeps the surrounding splits unchanged.

Reading BidPriceJavaScript.js creates a StreamReader that is never disposed, so the file stays open until the reader is finalised, and a later edit or second run can run into the lock. Wrapping the read in a using block is the smallest fix and leaves the surrounding logic untouched.

When the head contains a script, the head string is cut at its last "<style>". If there is no "<style>", LastIndexOf returns -1 and Remove(-1) throws. I guard the Remove with a check that the index is at least 0. In that case the head is left as it is, which seems the least surprising choice. The insertion into every "</head>" afterwards is untouched, and I keep the comment noting that it happens for each one.

The input lookup sets hinput.OuterHtml to "" on each element before testing its id. As a result, every input ahead of the match is erased from the live document, along with the match. I move the clearing inside the match branch, after the value has been read with GetAttribute, so only the matching input is removed. That keeps the existing behaviour for the match itself. Removing an element while iterating the collection probably still deserves a check, but the loop breaks right away, so this should be fine.

Tests should cover the following. Calling CleatData and then SetPriceTableID twice gives the same name both times. A segment with neither tag does not increase bookmarkCount. Merging inputs whose values contain regex metacharacters works without throwing. The script file can be reopened for writing right after a run. A head with a script and no style is not cut and does not throw. Reading one input's value leaves the earlier inputs in the document.